In Propps, the draw method's second integer parameter is called width, but it never sets a width. It sets the source rectangle's X offset, and the width is always forced to 128. Callers are misled. The parameter and the class doc should say what the value really does, with no change in behaviour.

Right now Propps.draw sets rectangle.Width to 128 every time, copies its int argument into rectangle.X, and then draws texture at position using that source rectangle. So the argument picks a horizontal slice of the texture. The name width suggests it sizes the drawn region. The class summary admits the mismatch ("uses the width argument as the source X offset"), but a reader who only sees the signature would pass the wrong value. I'm renaming the parameter to sourceX and rewriting the summary to match. This fits the companion cleanup that renames ballRight to ballTopLeft.

I'm not switching to a Rectangle or Point parameter, and I'm not letting callers choose the width. Either would change the API and the behaviour, and a rename alone makes the intent clear. C# parameter names only matter to callers that use named arguments, so I should still search for any call that passes width: and update it. No behaviour changes, so any check is just that rendering stays the same.